Gate connections leak and misbehave. A connection object is never finalized, so its ID is never released. When the peer closes the socket mid-message, the reader spins or returns partial data instead of failing. Decrypted payloads longer than one buffer read come out truncated or garbled. Connections should be reclaimable, fail cleanly on disconnect, and decode complete messages.

Right now the constructor stores `this` in the static `_GateConnections` dictionary under its ID. That strong reference keeps every connection reachable, so the finalizer, which is what frees the ID, never runs. I only need the dictionary to reserve the ID, so I'll store null as the value. Anything that looks up a connection through that dictionary probably needs a look, since it would now get null. In the read loop, a zero-byte `Read` on the size header currently sleeps for `ReadSleepTime` and retries. On a network stream, zero means the peer closed, so that loop never ends. The data-gram read doesn't check for zero at all and keeps writing nothing. Both should throw `RdtException`.

The decrypt loop asks `cs.Read` for `StringSize - NetworkData.Length` bytes. After the first chunk, that count shrinks, and it can drop to zero or below, which gives an early stop or a bad count. The buffer is `StringSize` long, so asking for the full `StringSize` each time is correct. Tests should cover a mid-header disconnect, a mid-body disconnect, a multi-chunk decrypt, and that a dropped connection's ID gets freed after a GC.